The driving-behaviour edits only work for networks whose behaviours use the "MesoC" car-following type. Our networks use Wiedemann 99, so valid records are refused. The second value also needs to adjust the Wiedemann 99 headway time (cc1), not the desired speed. Cloned link behaviour types must be looked up, numbered and stored among the link behaviour types, and their driving behaviours among the driving behaviours. Today, if a behaviour edit fails, the network has already been saved half-edited. A refused edit should fail with its message and nothing should be written.

Right now the validator and FindMesoDrivingBehavior both compare the car-following attribute, ignoring case, against the literal "MesoC". Every Wiedemann 99 behaviour fails that check, so a network built on Wiedemann 99 can never take a behaviour edit. I'll compare against the Wiedemann 99 name, looked up the same way as the neighbouring strings, in both places. DrivingBehaviorComparer is meant to name that type the same way, and I still need to confirm that. The comparison stays case-insensitive, and the first mismatch still ends validation. I'll update the header and method comments so they no longer say MesoC.

The second offset is the next problem. It is read and written through "desiredVelocity", but for Wiedemann 99 the value we want is the headway time cc1. That is the distribution attribute NetworkLoader.ReadDrivingBehavior reads into w99cc1Distr. I'll point both the read in ReadDesiredSpeed and the write in CloneDrivingBehavior at that attribute through the string table, so the two stay in step. The logic around them stays as it is. The distribution is resolved first, then the direct attribute, then the fallback passed in. An unknown distribution number still falls through, and Math.Max(0.1, …) still sets the floor, which now applies to headway time. For now I'll keep the names ReadDesiredSpeed, GetOrCreateSpeedDistribution and FindMesoDrivingBehavior. Renaming them would spread the change for no behavioural gain, so I'll fix their doc comments instead. The first and third offsets, including the "dbrEnd" read with its fallback of 4, stay unchanged.

The container handling in UpdateNetworkFile and CloneLinkBehaviorType is crossed. The base link behaviour type is looked up in drivingBehaviorTypesElement, and the clone is numbered and appended there too. FindMesoDrivingBehavior and CloneDrivingBehavior search linkBehaviorTypesElement for driving behaviours. Swapping only the call arguments would just move the confusion around. Instead I'll reorder the parameters so linkBehaviorTypesElement comes first, and make every link-type operation use the link container and every driving-behaviour operation use the driving container. That covers the lookup, NextNumber, AppendWithIndent, the main idDrivingBehavior clone and each DAVIS_DRIVINGBEHAVIOR effect. Each effect still resolves through roadNoMap, so identical references share one clone. The index that groups link behaviour types by "no" also gets its element name from the string table. I need to check that it names the same element the other lookups use.

The edit flow has its own problem. SaveEditedNetwork runs first, and UpdateNetworkFile runs afterwards on the saved output. A record that fails the Wiedemann 99 check throws after the file is already on disk. To fix this, when every other edit has succeeded, I'll apply each behaviour edit in order to a temporary copy of the network. The first InvalidOperationException marks that edit as failed with the exception's message and stops. The copy is deleted in a finally block. Because a failed edit makes the "all succeeded" check false, nothing gets saved.

One edge case: only InvalidOperationException counts as a refusal, and that covers the missing-type and wrong-type throws. Other exceptions still propagate as before. A request with no behaviour edits skips the trial entirely.

Tests should cover several things. A Wiedemann 99 record should pass FindBehaviorError, and a MesoC one should be rejected. A cloned link behaviour type should get the next free number among the link behaviour types and be appended there. Its cloned driving behaviour, and the nested "car" elements, should point their cc1 attribute at a new or reused distribution whose value is the shifted headway, with a floor of 0.1. Finally, an edit that is refused should be reported as failed with its message, and the output file should not be written.